When the save dialog for a live fill queue opens with an existing playlist name, such as "Party Mix", the saved-playlist grid should show that playlist as current. Instead it opens on the first row. Confirming the dialog straight away can then return the wrong name, and the user may overwrite a different playlist than the one they meant to save over.

Today the code matches InitialValue against the saved playlist names right after setting up the dialog, before it is shown. It loops over SavedPlaylistGrid.Rows, casts each DataBoundItem to FillMusicPlaylistSummary, compares names with OrdinalIgnoreCase, and on a match marks the row selected and sets CurrentCell to its "PlaylistName" cell. The trouble is that a data-bound DataGridView probably does not build its rows until its handle exists and the form is displayed. So at that point the loop likely finds no rows, nothing is made current, and once the dialog appears the grid defaults to the first row. If the name field follows the current row, accepting gives back the first playlist's name.

The fix is to run the same matching inside a handler on AskForm.Shown, when the grid holds its rows. The matching logic stays the same: skip blank initial values, ignore case, stop at the first match. I'd rather not force binding early, for example by creating the handle or calling into the binding context, because that depends more on WinForms internals than waiting for Shown does. A test should save "Party Mix", open the dialog with that initial value, press the accept button from a timer, and assert that "Party Mix" comes back. With only one saved playlist this may not separate the bug from the fix on its own, so adding a second playlist that sorts earlier would make the test stronger.